The CPU emulator base class stores its T-state counter in a field with the opaque name `h`. That name hides what the field means and could be mistaken for the Z80 H register. The field should read clearly. The run loop also uses a needless temporary. Behaviour must stay exactly the same.

The `TStates` property simply gets and sets a private ulong named `h`. In a Z80-style emulator a lone `h` looks like the H register, so anyone reading a subclass or the instruction code could easily confuse the two. Renaming the field to `tStates`, matching the property it backs, removes that risk. I keep the explicit field and leave the `AggressiveInlining` attributes on both accessors. An auto-property would also work and could keep the attributes, but with a named field the intent stays visible.

In the run loop, `Step()` is stored in `result` and then tested once. I fold the call straight into the condition. Short-circuiting keeps the order the same: `Step()` always runs first, and `IsHalted` is checked only when `Step()` returned true and `stopOnHalted` is set. The field is private, so I expect no other file to change. I should still search for any reflection or string reference to `h`. Existing tests of T-state counting and halt handling should pass unchanged.